Saving the fan speed data deletes the existing file before the new XML is built and written. Any failure during serialization or saving therefore leaves no file at all, and all stored fan settings are lost. A failed save should leave the previous file intact.

Right now the save method first checks that FilePath is not empty. If a file exists at that path, it deletes it. Only after that does it enter the try block, where it builds the FanSpeedDatas element from each FanSpeedData via ToXElement and calls Save on FilePath. If ToXElement throws, or Save fails partway, the old data is already gone. The catch only rethrows, so nothing restores the file.

My fix is to write the new XML to a sibling path, FilePath plus ".tmp". Only after that save succeeds do I delete the original and move the temp file into its place. I could use File.Replace instead, but that needs an existing destination, and here the file may not exist yet. Delete-then-Move covers both cases.

There is still a short window between Delete and Move. A failure there leaves the data only in the .tmp file. That is far narrower than today. A leftover .tmp file from an earlier failed run is overwritten by Save, so it does not make Save or Move fail. A test should make serialization throw and check that the original file is unchanged. A second test should save with no existing file and confirm the file is created.